The snack online-order service no longer builds. It calls ConsumptionSettle.CreateSanckOrder and GetOrderDishes with named arguments that those methods do not declare. Both calls need to match the methods as they now exist, so that creating a snack order and reading its dishes keep working.

The snack flow opens a new order with CreateSanckOrder(tableId, isMixNumber: false, staffId: staffId) and then builds a ConsumptionSettle in KFOnLine mode on top of it. Later, after any preferential cancellation, it reads dishes with GetOrderDishes(orderId, includeBatchUndone: false). The compiler rejects these named parameters, so the file fails to build. Other files in the same build are also being aligned to current signatures. For example, another caller of GetOrderDishes drops its isDetach argument and calls it with just the order id.

I plan to pass the staff id through CreateSanckOrder's createBy parameter and to call GetOrderDishes(orderId) with no options. I still need to confirm that CreateSanckOrder's defaults do what isMixNumber: false used to do. I also need to confirm that GetOrderDishes' default keeps unfinished batch dishes out of the list, because ticket parameters and imported payments rely on the final dish prices. A test should check that the new order records the creating staff id, and that the dish list used for coupons matches the one read before.